Many handlers in the editor's main form still carry the designer's default names, such as toolStripButton1_Click, toolStripButton4_Click, moreToolStripMenuItem_Click and moreToolStripMenuItem1_Click. Nothing in these names says which control each one serves. The worst case is the save handler: callers in the drop, new, open and close paths invoke it with the New button as sender, and a nearby comment even calls it "the New handler". Handler names should say what they do, so the save, refresh, custom size and custom color paths are easy to find and follow.

Right now refreshTSB's Click is wired to toolStripButton1_Click, which only calls RefreshPreviewWB. saveTSB's Click is wired to toolStripButton4_Click, which saves to _filename when there is one and otherwise asks for a name. The "more…" items under the size and color drop-downs use moreToolStripMenuItem_Click, which opens SizeForm, and moreToolStripMenuItem1_Click, which opens colorDlg. The save handler is also called directly from the drag-drop path, the new and open paths, the recent-files loader and the closing handler, always as toolStripButton4_Click(newTSB, e). Passing newTSB as the sender probably explains why a comment mistakes it for the New handler.

I'll rename them after the control each one serves: refreshTSB_Click, saveTSB_Click, moreSizeTSMI_Click and moreColorTSMI_Click. That follows the existing pattern where controls are named like refreshTSB and saveTSB. The controls themselves get renamed to match, moreSizeTSMI and moreColorTSMI. In the same spirit I'll rename splitpozCMS and its numbered items to splitposCMS and split20TSMI through split80TSMI, the recent-file handler to recentFileTSMI_Click, and the custom-button handlers to tsb_SingleClick and tsb_PairedClick. I'll fix the misleading comments so they refer to the Save handler. I'm keeping the newTSB sender argument in the direct calls, because the handler probably ignores the sender, and changing it isn't needed for a rename.

Every `+=` wiring in the designer code and every direct call has to change together, or the build fails. Any test that calls a handler by name through reflection also has to change. A string-based call fails only at runtime, so the size-dialog test calling "moreToolStripMenuItem_Click" must switch to "moreSizeTSMI_Click". That test should still pin the behaviour: selecting "big", choosing 24 and confirming should give "a [size=24]big[/size] b". I also need to search for any other string references to the old names.